The inventory menu cannot be driven in the headless game host. Its tutorial tip prefab lacks the animator script the game looks up, so opening the inventory and choosing an item is likely to fail. Players need to equip items such as the bronze key from there, and tests need to exercise that flow.

In the host, PreparePrefabs patches loaded prefabs that have no art by attaching the concrete scripts the game's code asks for through their abstract types. Today that covers the Hand and Arrow2 prefabs and the gem boxes, which get ObjectHalo. The inventory menu's tutorial tips are animated through the abstract ObjectAnimator, and nothing attaches a concrete animator to Prefabs/TipInfo. So a lookup for that component probably comes back empty once the inventory scene runs. I will attach ObjectAnimatorScale to TipInfo. It is the scale variant, probably because that is the animation the tips use.

I am putting this in its own small helper called from PreparePrefabs and commenting it as belonging to InventoryMenu, so per-scene prefab needs stay grouped rather than piling onto the inline list. The tests should open the inventory from the levels menu after RESET2 and place the bronze key in Slot(1). After going back to LevelsMenu they should check that the saved IS and IU prefs hold it, and that level 5 then ends in success only with the key equipped.